Several message handlers in GameProcessMsg use local names that say nothing about what they hold. The alliance-leave handler stores the alliance name in a variable called `text`. The rank-change handler and the pay-chest handler both call their loop variable `current`. This makes the code harder to read, especially where a comment has to explain what the value is, for example that the alliance name is captured before leaving clears it. The locals should be renamed so their names state what they hold. Behaviour, message IDs and arguments must stay exactly as they are.

In the leave handler, the alliance name is read from `Game.AlliancesMgr.AllianceInfo.name` into `text` before `AllianceLeaver` runs. That order matters because leaving can clear the name, and the old value is still needed for the message 57 notice. The leader-change loop walks `rankChangeList.rank_change_list` with `current`. It looks for the first entry with rank 5 and breaks after it. It compares that entry's `role_id` with the local player's to choose between message 59 and message 58, and for 58 it passes `GetAllianceMemberName(current.role_id)`. The pay-chest handler loops over `response.chests` with `current`, calls `PayLevelUI.OpenRewardPanelList` for each chest, and then hands the whole response to `Game.S2CPayChestByLevelResp`.

All of this works. The problem is only readability. `text` and `current` are generic names, so a reader has to trace back to the source expression or rely on the comments to know what they hold.

I'll rename `text` to `allianceName`, the rank-change `current` to `rankChange`, and the chest `current` to `chest`. Each name mirrors the element type or the field it was read from, so it stays in step with the comments. I considered restructuring the loops, for example pulling the rank-5 search into a LINQ `FirstOrDefault`. I'm leaving the structure alone on purpose: this change should only rename, and altering control flow would risk changing break semantics or iteration order. I also won't inline the alliance-name read, because it has to be captured before `AllianceLeaver` runs.

Each variable is local to its handler, so nothing outside these methods needs to change. I only have to make sure every use inside each method is updated. That means the `rank` and `role_id` checks and the `GetAllianceMemberName` argument in the rank loop, the `PushMessage(57, …)` argument in the leave handler, and the `OpenRewardPanelList` argument in the chest loop. Message 58 keeps reading `AllianceInfo.name` directly, as it does now. Because the change is a pure rename, no test should see a difference. If tests exist for these handlers, the useful ones to keep pinned are three. First, the leave notice still carries the pre-leave name. Second, only the first rank-5 entry triggers a notice. Third, each chest opens one panel in the order received.